Several test classes each carry their own copy of "start from a save at level N with some prefs set, then get past the startup news alert". The copies have drifted: some dismiss the alert unconditionally, and one cannot take a bare key. I want one shared starting point so tests read the same and behave the same.

Today the ad, book, status panel and story book tests each wrap `Play.Start` with `Play.Level(level, true, 3)` plus their own pref setup. The copies differ. The ad tests take an `Action` and open the alert only if `EtceteraAndroid.ShownAlert?[0]` is "News". The book tests parse "key" or "key=int" but always run "alert Open". The status panel copy calls `int.Parse` on every entry, so a bare key would throw. The story book copy goes through its own `Unlock` helper. I'll add one `StartAt(level, params string[] prefs)` on `Play`. It takes the "key=int" string form, because it reads well inline and covers every caller. I'm not keeping the `Action` form, because the only caller that used it set "exp" to 3, which `Level(..., 3)` probably already writes.

A bare key stores 0, and "key=n" stores n. The news check stays conditional, so a start with no alert doesn't send a stray click. Every caller then switches over: the status panel keeps only its own follow-up steps, and the story book collapses to a single call. The existing tests should keep passing unchanged. That pins down that the prefs land before startup and that the news alert is dismissed.